The server connection and disconnect threads are set up with a wait timeout written as `(int)System.Threading.Timeout.Infinite`. That constant is already an int, so the cast is only clutter. I want it dropped without changing behaviour, as part of a wider cleanup of needless casts and unclear names.

Right now `mServerConectionThread.Initialize` and `mServerDisconnectThread.Initialize` each get `(int)System.Threading.Timeout.Infinite` as their timeout. `Timeout.Infinite` is declared as an int constant (-1), so the cast changes nothing. It only suggests a conversion is happening when none is. Taking the cast off hands over the same value, so both threads still wait forever between events. The connection thread still runs connect, reconnect and ping in turn, and the disconnect thread still runs logoff by itself. The event count, apartment states and priorities stay as they are.

I don't want to add a named constant or a wrapper for the timeout. The framework constant already says what it means. This goes with the other cleanups: the redundant `ISybenexExecuteServer` cast on `new ManageServer()`, and renaming `reconnectParamTable` to `coreInterfaceTable`, since that table holds more than reconnect settings. No new test should be needed. It is enough that the project still builds and that the existing connect, reconnect and logoff paths behave the same.